Injured or sick units in the player's party never get better while the game runs. The unit sheet shows injuries and sicknesses as lasting a number of hours, so they should shrink and finally clear as world hours pass. This should happen only while time runs and is not paused.

TimePanel already turns real time into world hours. Every secondsPerHour it calls PassHour, but only while a game runs and time is not paused. Right now PassHour does one thing: it counts down fortifications under construction. Unit ailments are never ticked down by it, so an injury's injuryDuration stays where it was set. I don't want a second timer that could drift from the world clock or ignore the pause. The simplest fix is to have PassHour also go through Lists.PlayerUnits and call CountdownInjuryDuration and CountdownSicknessDuration on each unit. I assume those methods remove an ailment whose duration runs out and clear isInjured. I still need to confirm that, and what they do with units that have no ailments. I'll also update the class and method summaries.

The test should start a new game and give a raider an injury with duration 5, then check that time is not paused. At one hour every 10 frames, after 25 ticks the duration should be somewhere between 2 and 4 and the raider still injured. After 40 more ticks the injury should be gone and InjuryList empty.